Two WMI status reads in the LED edit set-function code create a ManagementObjectSearcher and enumerate its results but never release either the searcher or the collection it returns. The reads are probably repeated while the editor runs, so the undisposed COM-backed handles pile up. Both should be released deterministically after each query.

Today each of the two methods builds a managementObjectSearcher and iterates managementObjectSearcher.Get() directly in a foreach, keeping a counter num2 and acting only on the second instance. With fewer than two results, num stays 0 and the status reads false. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap unmanaged WMI resources, so they are only released when the finalizer happens to run.

I'll wrap the searcher in a using and bind Get() to a named collection in a second using, then iterate that collection. This way the counting, the num2 == 1 check and the surrounding try stay untouched, and the unwinding also happens on exceptions. I'm not disposing each ManagementObject in the loop, to keep the change small. The resulting status values should be unchanged. A test should confirm that with zero, one and two-plus instances the reads return the same results as before.